A few local variable names in the world-select and level-complete screen code describe the wrong thing. The array of world titles is called `rooms`. The flag for "any level in this world has a previous best time" is called `anyImportedPrevious`, as if those times came from an import. The level's save record is called `worldRecord` even though it belongs to one level. These names make the screens harder to read and maintain. They should be renamed to say what they hold, with no change to what players see.

When a world is selected, the code clamps the index and sets the heading. It then builds a five-entry string array of world titles, BLUE HOUR through SPECIAL WORLD 1, and uses `rooms[world]` as the subtitle. It appends "SECRET FOUND" for the four main worlds when the progression secret is set. Later it loops over the level slots and ORs together `previousBestTime > 0` from each level's save record. If any slot has one, it adds the "PREV: BEFORE THIS LEVEL WAS UPDATED" note. On the completion screen it fetches the save record for `session.Level.levelId` into `worldRecord` and uses it to build the "PREVIOUS BEST … LEVEL UPDATED" text.

None of this logic is wrong, but the names mislead. The array holds world names, not rooms, and nothing else in this method calls a world a "room". The boolean is true when any level has a previous best time recorded before a level update. The word "imported" in its name suggests an import path that this code does not involve. `worldRecord` is the record for a single level, looked up by level id, so the "world" prefix points a reader at the wrong scope. I want each name to match what is actually stored: `worldNames`, `anyPreviousBest`, and plain `record`.

I am choosing a straight rename rather than restructuring. I could lift the title array into a shared static field, or fold the previous-best scan into a helper. Either would change structure, and I only want clarity here, with behavior unchanged. The array contents, the `world < 4` guard on the secrets lookup, the slot loop bounds, and the `<= 0` test in the previous-best text all stay exactly as they are. So do the subtitle strings.

There are a few points to check. The new local `record` is a contextual keyword in newer C#, but it is legal as a local variable name, so it should compile. I still want to confirm that nothing else in that method already declares `record`. `worldNames` must not clash with an existing field or local in the world-select method either. The `world * 4 + slot` indexing into `GameSession.SceneNames` is untouched, along with the assumption in its comment about four levels per world.

The same kind of clean-up applies in the moving-wall step code. There, `actiontime` holds the elapsed active time sampled before the increment. It is compared against `startDelay` and used to compute `travelTime`. Calling it `attemptTime` matches the nearby comment about reconstructing motion from the attempt's active time. Again, only the name changes; the `<=` comparison and the offset math stay as they are.

No new test is strictly needed, because behavior should not change. Existing checks should still show the same results. The world subtitle should show the right title per index, with the secret suffix only for worlds 0–3. The PREV note should appear only when at least one slot has a positive `previousBestTime`. The completion screen's previous-best text should be blank for secret levels or a non-positive time. A moving wall should not move until elapsed time exceeds `startDelay`, and should then be offset by normalized direction times travel time times speed.